Report packages with a parameter dialog only run when everything is spelled out. If the package has no functions.js, if the OK script returns nothing, if a dialog control has no FontSize, or if the package contains a subfolder, the report either fails or the dialog cannot be accepted. Authors expect all of these to work: no script should mean the dialog simply accepts, an OK script with no return value should accept, a missing font size should fall back to a sensible default, and folders inside the package should be fine. The dialog test should cover each of these cases.

The current test, Reporte_ConDialogoPasaElParametroDelScript, builds one fixed package: a dialog with FontSize 8, an OnOK of aceptar(), a label control with its own FontSize, and a functions.js whose aceptar() calls eRuntime.AddParameter and returns true. It clicks "&Aceptar" and checks that the PDF says "Valor elegido: Sucursal Norte". That is the only path that works today. None of the variations that report authors actually write are exercised.

Looking at the dialog code, the variations break in different places. With no functions.js there is no script runtime, yet Runtime.SetObject, Runtime.Parametros.Clear and the loop over Runtime.Parametros are all called unconditionally. The boolean conversion of the OK script result uses Convert.ToBoolean, which turns a null result (a function with no return) into false, so the dialog refuses to close. fontsize and Cal_fontsize start at 0 when the element is missing, which probably makes font creation fail, and CreateFont ignores the unit on its no-style path. On the reporting side, the temp folder is removed with a non-recursive Directory.Delete, which throws when the package held a subfolder, and the whole call returns false even though everything was read.

The fixes in the runtime are small: guard each Runtime use with a null check, treat a null script result as acceptance, default the font sizes to control.Font.Size, pass the unit in CreateFont, delete the temp folder recursively and also clean it up in the catch. I also want dlgViewer disposed for actions other than ShowReport, since it is created every time. I prefer these local guards to, say, always creating an empty runtime when no script is present, because the code already treats the script as optional elsewhere and an empty runtime would hide the difference.

For the test, rather than copying the package-building code three times, I turn the body into a helper, Dialogo, that takes the dialog tail XML, the script text or null, and whether to add a subfolder entry, runs the report with SaveAS, and returns the PDF text. The main test then calls it three times: the original case, a case with no FontSize anywhere and a script without return, and a case with no script plus an "imagenes/nota.txt" entry.

One edge case matters for the harness. If the dialog refuses to accept, clicking the button leaves it open and the test would hang. So the Cuando handler closes the dialog when DialogResult is not OK after the click, and the helper asserts that dialogo.pdf exists with the message "El diálogo no se aceptó." before reading it. That turns a refusal into a clear failure instead of a stall.

What the test should pin down: the parameter still flows from the script into the report when the script returns nothing and fonts are defaulted; and with no script the dialog accepts and the report still renders, where only "Valor elegido:" can be asserted because no parameter is ever added. The subfolder case proves the package read no longer fails.